The helper names in Control_spa and the other step managers are hard to read. ShowChild_1 does not say what it does, and its parameter parentss looks like a typo. The game's behaviour should stay exactly as it is. What is wanted is naming that makes each helper's purpose obvious, and the same wording used across these scripts so they are easier to maintain.

In Control_spa, whenever the shown mouse, arrow or button index changes, the code calls ShowChild_1 on MouseItems, Arrows and Tools with the index as a string. The helper loops over the parent's children and acts on the child whose name matches tname. Going by how the other managers use it, it probably shows only that child and hides the rest. The name ShowChild_1 hides this intent, and parentss reads like a slip. I'll rename the method to describe what it does and call the parameter parent.

This is a rename only, so the loop body and the three call sites keep their logic. GameManager and StepManager carry their own versions of the same helper, each taking a bool. ShowChild_2 there sets a single child active. I'll rename those in step, so "ShowOnlyChild" and "SetChildActive" mean the same thing everywhere, and I'll tidy the vague local names like MusicInGame and youtube while I'm there. I won't merge the helpers into a shared utility, because their signatures differ. No test can catch a behaviour change here, so it's enough to check that the project compiles and that no ShowChild_1 or ShowChild_2 call remains anywhere, including any scene or animation events that refer to these methods by name.